When a user finishes drawing a connector from a port and the connector utilities cannot produce connector info for it, the connection manager should simply drop the drawn connector from the canvas and create nothing. Today that path can fail instead when the port's type has a connection model configured on the simulation, for example a Fluid port mapped to a Pipe model. It fails because connection-model lookup runs even when there is no connector info. The wanted behaviour is a clean no-op apart from removing the drawn line. It should be backed by a test so the case stays covered.

In the completed-draw handling of the connection manager, the code asks `connectorUtilities.GetConnectorInfo(connector)` for info and then calls `GetConnectionModelConfigurationInfo(connector, connectorInfo)` before checking whether that info is null. The existing comment already admits the risk: with a null info and a resolved model configuration, that call fails. Only after it does the `connectorInfo != null` branch guard the real work: reading the graphical flowsheet, building the unit-of-work message, and so on. So a port whose model type matches a configured connection model, combined with utilities that return nothing, breaks the draw instead of quietly discarding it.

The simplest fix is to move the configuration lookup inside the null check. It only makes sense when there is info to enrich. I could instead make `GetConnectionModelConfigurationInfo` tolerate a null argument, but that spreads null handling into a helper whose only sensible input is real info. Nothing useful comes of resolving a model configuration for a connector we are about to throw away. Moving the call also lets me drop the warning comment, since the hazard it describes goes away.

For the test I need the exact trigger. It needs a `Simulation` with a `ConnectionModelConfiguration` whose `PortName` is "Fluid" and `ConfiguredModel` is "Pipe", and a `PortInstance` whose `FullModelType` is "Sim:Sim1.Models.Fluid", so that configuration resolution actually finds something. The port sits on a model with a "ParentCanvas" graphical object, is wrapped in a `SimPortViewModel`, and is the source of a mocked drawn connector in the editor's `Connectors`. The utilities are a bare mock, so `GetConnectorInfo` returns null. Data access and the data model are registered through `ServerFactory`, with `UpdateUnitOfWork` stubbed just in case.

The test executes `ObjectDrawnCommand` with `DragState.Completed`. It should pin down two things: the connector collection ends up empty, and `Flowsheet` on the editor is never read. The second assertion is a fair proxy that the creation branch was skipped and no connector was built. The test needs the `Shared.Interfaces` using for the types it references.